Several identifiers in FontEdit are misspelled: the public accessor for a font's info is `GetFintInfo`, and the default-width constant is `FFLT_FONT_WIDTH`. Anyone reading the code or calling the API trips over these. The public method should be callable as `GetFontInfo`, and behaviour should stay unchanged.

The editor form seeds `m_FontBBox.nBBw` from `FFLT_FONT_WIDTH`, while its neighbours are `DFLT_FONT_HEIGHT` and `DFLT_LINE_BYTES`. So the "FFLT" is clearly a typo for "DFLT". When the editor loads font data it calls `m_FontData.GetFintInfo()`, which is a typo for "Font". These are pure renames. The values stay the same, and `GetFontInfo` still returns the struct by value, so callers get a copy. I'm renaming rather than adding a correctly spelled alias, because keeping the misspelled name alive only spreads it.

Renaming the public method breaks every caller. So the method declaration in the font data class, this form's load path and the BDF save test that passes `data.GetFintInfo()` to `SaveBdf` all have to move together. I still need to search the project for any other users. While I'm in the data class, the `xLine_bytes` local in the width/height setter has an unclear name. I'll call it `min_line_bytes`, because it is the rounded-up minimum of bytes per row. The logic doesn't change. The existing test should keep passing with the new name, and a build confirms no stale references remain.